Cloning an account that has no template fails instead of producing a copy, so such accounts cannot be duplicated. Two more behaviours need to be relied on. Arbitrary binary data, not only text, should survive a round trip through the legacy encryption service. A wildcard URL should print back exactly the address it was created from.

In `AccountBase.Clone` the copy's template is set by calling `this.Template.Clone()` with no check. An account created with only a name has a null `Template`, so cloning it throws. I am making the copy keep a null template when the source has none. I prefer that to filling in some default template: a default would invent data the account never had, and code that checks for "no type" would then see a type. The existing clone test already covers an account with a template, field metadata and values. I am adding one assertion that cloning a bare `AccountBase { Name = "no type" }` gives a null template.

While I am in that test file, I also want to pin two things.

First, `LegacyEncryptionService` should return the exact bytes put through `Encrypt`/`Decrypt`. I am using 0xff, 0x00, 0xc3, 0x28, which is not valid UTF-8 and includes a zero byte. Any hidden pass through a string would corrupt it, so that path needs a look.

Second, `WildcardUrl.ToString()` should return its input unchanged. One case is a host with no trailing slash. The other carries user info and a query string. Neither should be normalised or trimmed.